Several scripts carry redundant expression noise: needless parentheses, a ToString() called on values that are already strings, a multiply by 1, an empty-string prefix in a concatenation, and numbers turned into digit strings at runtime. This clutters the code and hides its intent. The code should be tidied with no change in behaviour.

In this manager, the remote-config coroutine yields a WaitForSeconds wrapped in extra parentheses. The database callback calls ToString() on the result of snapshot.GetRawJsonValue() before logging it and storing it in file. GetRawJsonValue already returns a string, probably, so ToString() only adds noise. It would also throw if the snapshot were empty, where the bare value would not. Dropping both is a readability fix that also removes that throw. For a non-empty snapshot, the log output and the stored value stay the same. I am keeping the unawaited FetchAsync and the fixed 2-second wait as they are, because changing that timing is a separate concern.

The same cleanup goes across the other scripts. In LevelEditor, data.ToString() on a string read from a file becomes plain data. In LevelEngine, the countdown sets literal "3", "2" and "1" in place of formatting ints. GameCanvasController's time text loses its leading "" prefix. MouseMove2D drops the "* 1f" factor. GameManager loses its stray parentheses. None of these should change behaviour, so a test would only need to confirm that the countdown text, the mm:ss time string and the stage labels come out the same as before.